In rider mode the rider sees the world through the carrier's camera, but the rider's HUD doesn't show what the carrier is doing with their held item. There is no interaction reticle highlight. There is no throw-charge bar, no rope segment count for a rope spool, no use-progress ring, and no remaining fuel or uses in the hotbar slots. The carrier, meanwhile, still sees their own item prompts even though the rider drives the item. The rider should get the carrier's HUD state in real time, and the carrier's own item prompts should be hidden while they are partnered.

Today the carrier relays enough for the rider to see hotbar slots. The existing test ends by checking a slot's fuelBarFill and that no exceptions were logged. No other item HUD state crosses over. The rider's GUIManager keeps its local defaults for the reticle, throwBar, ui_rope and the UI_UseItemProgress ring. The carrier's own itemPromptMain stays visible even though the rider's button presses drive the item. That is confusing on the carrier's screen.

The carrier needs to send three things, and only to its paired rider, actor 2 in the test, not broadcast. The first is a per-frame HUD snapshot on event 188: target actor, whether the reticle is grasping, throw charge and rope segment count. The second is a plain float for use progress on event 187. The third is per-slot remaining uses or fuel on event 191. The source values are me.refs.items.throwChargeLevel, the held RopeSpool's rope.segments count, and the slot's FloatItemData fuel. On the rider side I apply them to the GUI. The grasp reticle goes active with reticleColorHighlight. The throw bar fills from the charge; given 0.5 the test expects 0.75, so the bar probably maps charge onto a range rather than copying it. ui_rope.segments gets the count, and the use ring's fill gets the progress. The rider must ignore progress from any actor other than its carrier. The test sends 0.9 from actor 3 after 0.6 from actor 2 and expects 0.6 to survive.

Separate event codes make sense because progress changes continuously while a use is held, the HUD snapshot is small, and slot uses change rarely. The rider can also apply them independently. For the carrier test, a single Primary press through event 185 should start a use, so progress lands somewhere in 0.1 to 1 after 0.3 seconds.

The test teardown has to change. Resetting input by pressing actions false is not enough once tests drive usePrimary through the carrier. Replacing CharacterInput.hotbarActions, action_usePrimary and action_interact with fresh InputAction instances stops state leaking between tests. The tests should pin down several things: all three events target only the rider; the decoded HUD values are (0.5, 3) and slot value 0.6; the carrier's prompt is hidden; the rider's GUI reflects highlight, 0.75 fill, 4 segments and 0.6 progress; and no exceptions are logged.